The garage tuning code refers to slots in the installed-parts and installed-upgrades arrays by bare numbers. 7 means the ride-height (lowrider) slot, and 0, 1 and 2 mean the speed, braking and handling upgrade counts. Readers have to guess what each number stands for, and if one is mistyped or the layout shifts, the wrong slot is read or written with nothing to flag it. I want these slots referred to by meaningful names throughout, with no change in behaviour and no change to the layout of existing saved data.

Right now the lowrider handling keys everything off the literal 7. Awake reads the saved height from installedPartsInt[7] and writes 0 back there when the index is out of range for lowRider.height or lowRider.car is null. The category-select code checks curPartIndex == 7 and compares curDetailIndex against installedPartsInt[7]. NextTune and PrevTune do the same, and so does the accept-tune path, which skips the common-parts loop when the category is 7. The upgrade buttons work the same way with installedUpgradesInt[0], [1] and [2] for acceleration, braking and handling. Each price is the per-step price times that count, so the first purchase costs nothing, and after a successful accept the count is incremented.

Nothing here is broken today. The trouble is that the same number carries two meanings in two parallel places. Seven is both a category index (curPartIndex) and a slot in installedPartsInt, and 0, 1 and 2 only mean speed, braking and handling by convention. A typo such as installedUpgradesInt[1] inside the handling path would compile cleanly and quietly charge and bump the wrong counter. Named constants make that kind of slip visible when reading.

I'll add class-level constants: LOW_RIDE_INDEX for the ride-height slot, plus SPEED_INDEX, BRAKING_INDEX and HANDLING_INDEX for the upgrade counters. Then I'll replace every literal use. An enum is the other option the code suggests, but the values index plain int arrays and get compared against curPartIndex, which is an int. An enum would mean casting at each use, so plain const ints fit better. The values have to stay exactly 7, 0, 1 and 2. The arrays are saved and loaded, so any renumbering would shift existing players' saved ride height and upgrade counts into the wrong slots.

Because this is meant to change nothing in behaviour, the edge cases are the existing ones, and they must come through untouched. In Awake, an out-of-range or car-less lowrider still resets the stored slot to 0 without calling Init or SetHeightIndex. NextTune and PrevTune still wrap using lrider.height.Length. The price computed in OnBtnUpgradeAcceleration and the others is still computed before the matching accept method subtracts it and increments the counter. I'm only swapping the expression used as the index, so the order of reading the price, deducting money and incrementing stays the same.

Other parts of the file probably use the same literals and need a look: SaveUpgrades, CheckForUpgrades, whatever loads installedPartsInt and installedUpgradesInt, and the code that sizes those arrays. Any 7 or 0–2 left behind there would break the consistency this work is after. Other classes may also index these arrays or compare category numbers, such as the GUI controller or the XML save code. Those could reference the new constants, provided the constants are accessible, rather than keep their own literals. I also need to make sure 7 is never used elsewhere as a category count or length, where swapping in LOW_RIDE_INDEX would be wrong.

A test should lock down that the refactor is behaviour-neutral. Load a car whose saved parts array has a given ride height at position 7 and check that the lowrider ends up at that height. Load an out-of-range height and check that position 7 is saved back as 0. Buy one of each upgrade and check that the first costs nothing, the second costs one price step, and only position 0, 1 or 2 respectively is incremented. A simple assertion that the constants equal 7, 0, 1 and 2 would also guard against later renumbering that breaks old saves.